The ATADevices code still depends on the ThirdPartyDevices namespace for the bulk-only transport result type. That ties the ATA layer to a third-party module it should not need. ATADevices should build and work without referencing ThirdPartyDevices, while the status-register reads over BOT keep behaving the same.

Today this file imports ThirdPartyDevices, and the two places that read the ATA status registers through MSCBOTDevice.BotCommand compare the result against BotCommandResult.bcSucceeded. Only on success do they read __RegRealStatus and __RegRealError from the first two bytes of the 512-byte Tmp segment. Another file in ATADevices also has a ThirdPartyDevices using that exists only for this type. I am dropping the dependency so that the result enum resolves from a namespace ATADevices already imports. In that version the success member is called bcOk, not bcSucceeded. Keeping a local alias or shim for bcSucceeded would quietly keep the coupling alive, so I am renaming the comparisons directly.

Both success checks must change together. If one is missed, that file fails to compile, which is at least loud. Other uses of the old enum elsewhere still need a search. A test should check that a successful BOT status read still fills __RegRealStatus and __RegRealError from Tmp, and that a non-success result leaves them untouched.